When the first ninja in the AI manager's list is inactive but happens to be the closest, requestClosestNinja returns it. It should do that only when no active ninja exists. Otherwise bots end up targeting ninjas that are no longer in play.

In AIManager's nearest-ninja search, the first entry of ninjas seeds nearestNinja, and nearestDistance is set to its squared distance from locations[0]. The loop from index 1 then replaces the candidate only when it finds something nearer and active. If the seed is inactive but nearer than every active ninja, nothing ever beats it, and the dead ninja is returned. I keep the seed so that an answer still exists when every ninja is inactive. When the seed's gameObject is not activeSelf, I set nearestDistance to float.MaxValue, so any active ninja in the loop wins. I prefer this to restructuring the loop around a null start, which would change what callers get when no ninja is active.

For the test I extend the existing AITests case. I deactivate the player, who is probably ninjas[0], and move locations[0] to (1, 0) so it is nearest to the asker. I then assert that b, the remaining active ninja, comes back and not the player. I need to confirm that the player is indeed the first listed ninja.